In the print preview, the first click on "拡大" (zoom in) makes the page look smaller instead of larger. Under Mono, the preview opens at an automatically fitted size, but the zoom steps start from Mono's default factor of 0.3. The first zoom-in should enlarge the page as it is currently shown, so users can read the form without fighting the buttons.

Today `Zoom(factor_)` switches `PreviewControl.AutoZoom` off and multiplies `PreviewControl.Zoom` by the factor, clamped between 0.1 and 4.0. While AutoZoom is on, Mono fits the page to the control for display but never writes that fitted value back into `Zoom`, which stays at its default 0.3. So the first click computes from 0.3 rather than from the visible scale, and the page shrinks. The fix is to recompute the visible factor before multiplying, but only on that first transition, i.e. when AutoZoom is still on and a document exists. Mono draws the PaperSize image filling the full width or half the height, so the factor is the smaller of ClientSize.Width / paper.Width and ClientSize.Height / 2 / paper.Height, taken from `document.DefaultPageSettings.PaperSize`. Reading the control's internal layout would be more fragile. Later clicks keep the existing multiply-and-clamp path. This needs `System.Drawing.Printing`.

The test should open `HandPreviewDialog` on a real document and wait for `EndPrint` so the page has been generated. It then measures the page by counting white pixels down the middle column of the rendered `PreviewControl`, clicks the "拡大" ToolStrip item, and asserts that the count grows.